The terminal-services session listing (command "1016") is still written against the old endpoint command API. It reads the target server from request.Remote, reads arguments through request.Query, and uses the old base and argument types. It also uses field names that the session data model no longer has. Because the host now exposes the new request and command surface, the module no longer builds or registers. The listing should work on the current API again, take its command name from the module's shared command definitions, and return the same table columns and values as before.

ModuleCommand_GetSessions derives from LorreNixEndpointModuleCommandBase and registers a LorreNixEndpointModuleCommandArgument. It parses the boolean flag with arg.ParseArgument(request.Query) and takes the target machine from request.Remote. It fills a TerminalSessionData using ParseMetadata, exception and SessionEntries. Each TerminalSessionEntry carries Domain, User, ClientState, ClientBuildNumber, ClientIpAddress and the Screen* resolution fields. The request type now offers ServerName and Arguments, the argument type offers GetValue, and the data model uses other names. So almost every touch point in this file refers to something that is gone.

This is a port, not a behaviour change. I switch the base class and argument class to the RoyalManagementEndpoint equivalents. The flag goes through arg.GetValue(request.Arguments), and the server name becomes request.ServerName, both in the ServerName stored on SessionData and in the last column of every row. The data fields map one to one. ParseMetadata becomes Threaded, exception becomes LastException and SessionEntries becomes Sessions. On each entry, Domain, User and ClientState become DomainName, UserName and ConnectionState. ClientBuildNumber becomes BuildNumber, ClientIpAddress becomes ClientIPAddress, and the horizontal resolution, vertical resolution and colour depth become DesktopWidth, DesktopHeight and ColorDepth. The column definitions and the AddRow order stay as they are, so callers see the same table.

For Name, the class still has its own MODULE_COMMAND_GetInstances set to "1016". I could keep returning that. Instead I point Name at RoyalMGModuleTerminalServices.MODULE_COMMAND_GetSessions, so the identifier comes from the module's shared definitions, as CloseSession and RestartServer now do. I still need to check that this constant resolves to "1016". If it doesn't, clients that send "1016" stop reaching this handler. The local field stays but no longer drives dispatch.

One real difference: I now create SessionData.Sessions as a fresh List<TerminalSessionEntry> right after building SessionData. The code relies on the list existing. The empty check reads Sessions.Count and throws to reach the retry path, the catch clears it, and FinalizeTable reads its count. BuildResponse appends to it without clearing. The new model probably no longer creates the collection itself, so without this the first Count would throw a NullReferenceException, not the intended retry exception. Creating it here also makes the existing contract explicit: BuildResponse only appends, and the handler owns the list.

The same rename touches more than this file. CloseSession and RestartServer need the same base, argument, GetValue and ServerName changes. CloseSession also reads ARG_SESSIONS through request.Arguments instead of request.Query. The helper that builds the WMI connection now reads ServerName and UserName, not ComputerName and Username. That helper rewrites req.ServerName to a fixed value when the target is local. If it runs before this command reads request.ServerName, the terminalServer column shows that fixed value. That is worth checking. The doc comments that mention request.Remote and SessionEntries should name the new members too.

Tests should check behaviour, not the renames. For a server with a few sessions, including one with id 65536, the rows should come out in column order, skip 65536, and put request.ServerName in the last column. FinalizeTable should receive Sessions.Count. A null client address should give an empty string, and zero idle time an empty IdleTime. A run that finds no entries should reach the retry exception, not a null-reference error. The registered Name should match the value clients send for this command.